The methods that read quadratic constraints, rows and SOS data back out of the model (`GetQC`, `GetCpxQC`, `GetRows`, `GetColumns`, `GetSOSs`, `GetCpxSOSs`) are very hard to read. Their locals are called `numArray`, `numArray2` … `numArray11`, `num2`, `num15` and `flag`, so you cannot tell which buffer is the rhs, the sense, or the surplus of an out-parameter. I want these locals to have names that say what they hold, matching the underlying library's parameter meanings, so that the methods can be reviewed and maintained. Behaviour must not change.

`GetQC` calls `SelvatoStubs.CPXgetqconstr` twice. The first call passes null arrays and zero space so that the library reports, through the surplus out-arguments, how much room the linear and quadratic parts need. It tolerates status 0x4b7 from this call. The second call runs only if the caller asked for any index or value arrays. It allocates buffers sized from the negated surplus and fetches the data. Then `sense[0]` is compared against 0x4c and 0x47 to decide whether the rhs goes into `ub`, into `lb`, or into both. All of that is hidden behind names like `numArray3` and `numArray6`. To follow the sixteen positional arguments I have to count them against the library signature. That is the whole problem: nothing here is functionally broken, it just cannot be read.

I'm naming each local after the library parameter it is bound to. That gives linnzcnt, quadnzcnt, rhs, sense, linind, linval, linspace, linsurplus, quadrow, quadcol, quadval, quadspace and quadsurplus. With those names a reader can check the argument order at a glance, which generic descriptive names would not allow. `GetCpxQC` gets the same vocabulary (linind, quadrow, quadcol) for its jagged holders, since they feed straight into `GetQC`.

`GetRows` has a different shape. It scans `which[start..start+num)` for the smallest and largest non-negative index. The lower bound starts at `GetNrows()` and the upper at -1, and the method fetches that contiguous block through `_getRows` and then scatters it back per requested entry. The current code calls the running minimum `nrows`, which is actively misleading once the loop shrinks it. I'll call the bounds min and max, the same names `GetColumns` and `GetSOSs` already use as parameters. The block buffers become rowLb, rowUb, rowBeg, rowInd and rowVal. `flag` becomes wantIndices, the end bound becomes end, and the per-entry offset and begin get their own names. The nonzero count from the `_get*NZnum` helpers becomes nzcnt in all three places. In `GetCpxSOSs` the buffers become beg, ind and vals, the block size becomes count, and the per-set length becomes size.

I'm deliberately not restructuring anything: no extracted helpers, no changed conditions, no different allocation sizes. A pure rename keeps review trivial and avoids accidentally altering how the surplus or the index-range arithmetic behaves. Because the loops in `GetRows` reuse one counter across the lb and ub passes, I'll keep that and only rename it. The per-iteration index read I can name rowIndex in both loops, since each is declared inside its own block and the names do not clash.

The edge cases stay exactly as they are. Negative index values are still skipped in the min/max scan and in each scatter loop. The first `CPXgetqconstr` call still receives zero space, because it passes a literal 0 for both the linear and the quadratic space. Allocation of the linear and quadratic buffers still requires positive space and all the matching caller arrays to be non-null. Nothing outside these methods needs to change, since only locals are touched and signatures stay the same.

Tests should pin the existing behaviour so the rename is provably neutral. For `GetQC`, use constraints with 'L', 'G' and equality senses, and check that lb and ub get the rhs in the right slots and that the linear and quadratic index and value arrays come back with the expected lengths. For `GetRows`, request a non-contiguous set of rows including a negative index and check the bounds and the per-row slices. For `GetCpxSOSs`, check that each set's variables and weights are sliced correctly from the shared buffers.